When the finder checks whether a connected unit's PPL board needs new firmware, it compares the board's reported PPL version against the StAmp firmware instead of the PPL firmware. A PPL board older than the shipped PPL firmware can go without an update offer, or get one for the wrong reason. When an update is queued, it is also registered as a StAmp card. The result is that a PPL board could be flashed with StAmp firmware. The PPL version must be judged against PPL firmware, and any queued PPL update must target PPL firmware.

In the search routine, once the device type and versions have been parsed and an updater is supplied, `result.PPLUpdate` is set to true when `pplVersion` is non-zero and `updater.NeedsUpdating(DeviceType.StAmp, (float)pplVersion)` returns true. The PPL version reported by the board is therefore measured against whatever StAmp firmware is available. In the several places where a find result is acted on, the code handles `r.PPLUpdate` by calling `_Updater.AddCard(Port.Port(), Port.Baud(), DeviceType.StAmp, r.PPLVersion)`. That queues the PPL board as a StAmp. The two mistakes have the same root: the PPL board is named by the wrong device type both when deciding and when enqueuing.

The fix is to use `DeviceType.PPL` in the `NeedsUpdating` call and in all four `AddCard` calls that handle `PPLUpdate`. I could try to correct this downstream, for example by having the updater map a StAmp card carrying a PPL version back to PPL. That would be guessing, though. The caller already knows exactly which board it means, so naming the right type at the source is simpler and keeps the updater generic. I leave the surrounding conditions alone. One branch still also requires `r.PPLVersion >= 10` while the others don't. The `pplVersion != 0` guard stays, and the AccCAN and main-card handling are untouched. I also need to confirm that `DeviceType.PPL` exists in the update enums and that the file manager resolves firmware files such as `PPL_x_yy.hex` for it. The new test relies on that naming.

Edge cases: the whole PPL check is skipped when the updater is null. A `pplVersion` of zero still means no PPL board, so no update is offered. If no PPL firmware file is present, `NeedsUpdating` should probably return false rather than fall back to StAmp firmware. That is worth checking in the updater.

A test should pin down the comparison target. It should put only a PPL firmware file, `PPL_1_05.hex`, in the firmware folder. It should then script a port that reports `PPLVER` 1.00 and run `Finder.Search` with a real `Updater`, and assert that `PPLUpdate` is true. Because no StAmp firmware is present, the old code would report false, so the test distinguishes the two behaviours. The test must delete the hex file afterwards so other tests aren't affected. The `AddCard` type itself is harder to assert without a fake updater. I'd probably cover it separately if the updater can be observed.